The new DIRF, DAPI, DMA-BA and GIA/RS layouts each need date fields, and their blank-date rules differ: empty text, all zeros, or a custom value. Date output should also come out the same whatever the machine's culture is.

Today the only date formatting sits in the ToString of the SPED date field whose constructor sets FormatoData to "ddMMyyyy". It calls ToDate(Value). A missing date becomes zeros as long as the format when IsMandatory is set, and an empty string otherwise. A present date goes through ToString(FormatoData) under the current thread culture. The new layouts would each copy that logic. Their blank rule also isn't tied to IsMandatory: DIRF always writes empty, DMA-BA and GIA/RS always write zeros, and DAPI substitutes its own text. So I'll add a protected static helper on the base class that takes the value, the format and an explicit zeros-when-empty flag. The SPED field then becomes a one-liner passing IsMandatory, and the new fields pass whatever their layout needs.

The helper formats with InvariantCulture, so output no longer depends on thread culture. Parsing of strings still goes through ToDate, which uses pt-BR. Short formats like "dd" or "MMyyyy" must give zeros matching their own length. Tests should cover empty input with the flag on and off, those partial formats, and identical output under a non-Brazilian culture.